The test base class for the InstallTech panel tests cannot yet support the next round of tests, which cover refresh and back navigation, a language change, and installing, uninstalling and updating options. Those tests need option folders whose files have real content, such as Version.ini, and folders that hold a runnable setup or uninstall script, so we can see that the panel actually runs them. Starting the panel with a separate texts folder also has to read clearly next to the plain start with parameters. Without this the install and language paths stay untested.

Today the base class has two overloads, Start(params object[]) and Start(string textFolder, params object[]). Both take params object[], so a call like Start("10"), which passes a string parameter the way the update tests will, can bind to the textFolder overload by accident and treat "10" as the texts folder. I'm renaming the second overload to StartWithTexts so the two calls are distinct. The plain Start still uses Bin as its texts folder, and the language test calls StartWithTexts with its own copy of the texts file.

MakeFolder writes every file it is given as empty. I'll let each entry be either "path" or "path=content". I split on the first '=' only, with a limit of two parts, so content that itself contains '=' stays intact. That matters because the Version.ini contents hold lines like "Option=Plotter" and "Version=7". An entry without '=' still becomes an empty file, so existing callers behave as before. Subfolders such as "named/Setup.exe" keep working because the directory is created from the name part.

For the install and uninstall tests I need an executable that leaves a trace. I'll copy a runonce.sh from Bin into the folder under whatever name the test asks for, for example Setup.exe or uninstall.sh, and then run chmod +x on it. A small Run helper starts the process without shell execute, waits for it, and asserts exit code 0. The uninstall test also reuses this helper to compile the option library with gcc. runonce.sh and option.c have to end up in the test output folder, which still needs checking in the project. The tests should then confirm that the prepared state shows up in the rows, and the uninstall test that the run-once count goes up by one.